The completion percentages in the food court progress are wrong for two arenas. One section's percentage divides by 18 when it should use 17. The pizza food upgrades section divides by 27 when it should use 30. Because of this, progress can be shown higher or lower than it really is, or fail to reach exactly 100% when everything is done. The percentages need to match the real number of items in each section.

Both spots work out a percentage the same way. They count unlocked or upgraded items into returnValues, then use (returnValues * 100) / N with a hard-coded N. In the first case, N is 18 and the loop adds 1 for each qualifying item. In the pizza case, N is 27 and each upgrade index adds whatever GlobalDataHandler.instance.setUpgradeStatus returns for the key ArenaNum + "-PizzaFoodUpgrades-" + i. Those maximum totals have probably changed, most likely from content changes elsewhere, so the right denominators are now 17 and 30.

I'm only changing the constants. Working the totals out from the loop bounds would be cleaner, but the pizza total adds up upgrade levels, not item counts, so it isn't simply the loop length. This is integer division, so results round down. I should check that a fully completed arena gives exactly 100. A test should show that all items maxed returns 100 in both cases, and that a partial state gives the expected truncated value. I also need to look at the other cases, such as "5", to make sure their divisors still match their data.